The A13 auto-mode test, which checks that a homed simulated machine cycles and that the I/O poll sees each start of injection, is skipped. In the test host the system never finishes homing, but in the program it does. The test helper should home the same way the program's start does so that A13 can run and guard this behaviour.

HomeAndWaitForCycle currently follows only the calibration wizard's path. When the system is not initialized, it sets HmiChanged.PendingIoValue to 10, commits, and waits up to 90 seconds for p504 to report system_initialized. In the program, homing is started with every nozzle already selected. The helper never selects them, which probably explains why homing stalls in the test host and why A13 carries a Skip. The fix is to reproduce the real start sequence rather than loosen the wait. Before the wizard's request, I call Globals.Controller.SelectAllNozzles(True). I then wait up to 5 seconds until the controller's p24 equals a mask with one bit per motor, which is (1 << giNumMotors) - 1. Checking p24 confirms the controller has actually taken the selection before homing is requested, so the test doesn't race it.

With homing working, the Skip on A13 comes off. A homed machine also keeps cycling afterwards, and that affects other test classes. RecipeStart's Dispose recommits the previous recipe, which raises a "molding in progress" box, so that commit needs its messages answered until the machine is out of cycle. A13 should pin down that homing completes and that the poll records injections.